The retry loop in OnInitializeSpUpdateFeed is hard to read. Its delay variable has a misleading name, and the doubling step assigns inside a conditional expression. I want the back-off to read plainly and use the same name as the matching loop elsewhere, with the retry timing unchanged.

When an attempt throws, OnInitializeSpUpdateFeed sleeps and retries. The delay starts at 5 * 1000 ms. After each failure it doubles while it is at or below 5 * 1000 * 16, so the waits run 10, 20, 40, 80, then 160 seconds, and it stays at 160 seconds after that. That matches the existing comment. Two things make this hard to follow. The variable is called trialPeriod, but it is only a retry delay. The ternary's true branch is `trialPeriod *= 2`, a compound assignment whose result is then assigned to the same variable again. That double write works, but it looks like a mistake.

I'll rename the variable to retryWait, which is what the parallel method in the other Companies view model is being renamed to. I'll also make the branch a plain `retryWait * 2`. The threshold, the handler attachment and the `continue`/`break` flow stay as they are, so behaviour doesn't change. If anything can stand in for Thread.Sleep, a test should pin the delay sequence, with its 160-second cap, across repeated failures.